When saving the matching configuration fails, the log says "Failed to get list of servers from backend", which sends anyone reading it to the wrong call. When no external auth provider is available, the game session request reports the provider as None, when it should report it as Unknown. The response-logging labels for the backend client should also come from the shared string table instead of literals.

`SetMatchingConfiguration` posts to /launcher/data/matching_configuration through `WithExceptionsHandling`, but its failure message is copied from the server-list call. I'm rewording it to say the matching configuration could not be saved, so logs point at the right operation. In the session info request body, the fallback for `AuthProvider`, used when `_externalAuthServiceProvider.Get()` returns null, is `AuthServiceType.None.ToBackendProviderString()`. None reads as a deliberate choice of no provider. A missing provider means we simply don't know, so `AuthServiceType.Unknown` is the honest value. When a provider is present, nothing changes. I still need to check that `ToBackendProviderString` maps `Unknown` to a value the backend accepts, not one that throws or falls into a default branch.

For `AddApiResponses`, I'm replacing the four hardcoded label strings with `StringTable.grq` lookups at the indices the table already uses, and keeping the trailing `true`. The lookup's name is unclear, but it is the shared source for these strings.

Tests should check three things. A failing `SetMatchingConfiguration` should log the new message. A session request with no external provider should send Unknown's backend string as `AuthProvider`. A session request with a provider should send that provider's string.